In getDownloadedLibraryItems, the local names sourceOne and sourceTwo don't say which store each observable comes from. That makes the Zip call easy to misread. A reader should be able to match each source to its lambda parameter at a glance, and the behaviour should stay exactly as it is.

getDownloadedLibraryItems fetches three observables from dataStore: downloaded movies, seasons and series. It zips them into a LibraryItems. The movies source already has a descriptive name, but the other two are called sourceOne and sourceTwo. To see that sourceOne feeds the seasons parameter and sourceTwo feeds series, you have to trace argument positions. Zip pairs values by position, as the comment says, so a silent swap here would put seasons data into the wrong field. I'm naming them sourceSeasons and sourceSeries so each lines up with the matching lambda parameter.

This is a rename of locals only. The argument order to Observable.Zip and the LibraryItems construction stay the same, including series being assigned to media. Nothing outside the method refers to these locals. A test should check that seasons and series still land in the seasons and media fields after the zip, as they do now.